When the controller's reply arrives, the work-schedule (jornada) selections for readers 2, 3 and 4 come out wrong. The reply holds a value for each of the four readers, but the combos for readers 2 to 4 are set as if they depended on reader 1's current selection. Each reader's combo should reflect its own reply value, adjusted against that reader's own current selection, so the screen shows what the device actually holds.

In this block, reply bytes 6 to 9 map to readers 1 to 4, and each combo's SelectedIndex is set from ControladoraLinear.AcertaValorLimite. The first argument is a current selection, the second is the reply byte, and the third is the item count of the combo being set. For pgcbxJornadaL2, L3 and L4 the reply byte and the item count already belong to the right combo. The first argument, though, is pgcbxJornadaL1.SelectedIndex. L1 is assigned on the line just before, so readers 2 to 4 are adjusted against reader 1's freshly set index and not their own. That is a copy-paste slip, and the comment above the lines confirms the intent of one value per reader.

The fix is to pass each combo's own SelectedIndex (L2, L3, L4) as the first argument, which makes all four calls follow the same pattern as reader 1. I don't need to change AcertaValorLimite itself. I still have to read it to see how it uses the current value. Probably it is a fallback when the reply byte is at or beyond the item count. There is also an edge case: SelectedIndex can be -1 when nothing is selected, and the byte cast turns that into 255. That was true for L1 already. A test should feed distinct in-range and out-of-range bytes at positions 7 to 9 with different prior selections, and check that each combo depends only on its own values.